When rows are appended to a bound list, such as field validation rules added to a grid, the list can only add them in bulk with a single reset notification. That reloads the whole binding. Callers need a way to add several items so that bound views see each one as an individual addition.

The list class already has an AddRange(items) that raises one ListChanged reset at the end, and a ResetList that replaces the content the same way. A reset suits a list that is loaded anew. It is wrong for rows added to a list that is already bound, because a grid bound to it redraws everything, probably losing selection and scroll position. An editing model that listens to ListChanged, like the new field validation rule model, also sees only a reset instead of distinct additions. I add an overload taking a resetBindings flag. When the flag is set it calls the existing AddRange. Otherwise it calls Add per item, so each row raises its own ItemAdded. I keep the reset path instead of changing AddRange itself, so that existing callers keep their behaviour.

In the per-item path a null sequence does nothing. I call ToList first so that adding cannot disturb enumeration if the source is lazily derived from this same list. A test should check that the flag-off path raises exactly one ItemAdded per item and no reset. It should also check that the flag-on path raises a single reset, and that null input with the flag off neither throws nor raises events.